The cost center grid view is hard to read and maintain. Its data-moving methods use meaningless local names such as object__, object__1 and e, and they cast the result of GetSelected() back to the cost center type even though the method already yields one. Anyone reading FillData, RetrieveData, GetFilter or the cell-editability check has to work out what each variable holds. I want these methods to read clearly, with names that say what they hold and no redundant casts. Behaviour must stay exactly the same: same grid cells, same setters, same filter values.

FillData, RetrieveData and GetFilter each keep their central object in a local with a throwaway name. In FillData it is object__1, a PersonnelWrapper.CostCenter taken from GetSelected() through an explicit cast. In RetrieveData it is object__, the same type taken from GetSelected() without any cast. In GetFilter, object__ is a freshly built CostCenterFilter. The Guard in FillData's using block is named e, which reads like an exception. The case 0 branch of the cell-editability check casts GetSelected() to CostCenter before calling IsNew().

Nothing here is a defect. The methods work, but the names hide intent, and the casts suggest GetSelected() returns something looser than it does. RetrieveData already assigns GetSelected() straight to a PersonnelWrapper.CostCenter local. That compiles, so the return type is probably PersonnelWrapper.CostCenter itself or a subtype. The casts in FillData and in the editability check are therefore redundant. I still want to confirm the declared return type of GetSelected, and confirm that the unqualified CostCenter in the editability check resolves to the same wrapper type, before I drop them.

I will rename the cost center locals in FillData and RetrieveData to costCenter, the filter local in GetFilter to costCenterFilter, and the guard to guard. I will also remove the two casts. I am keeping objectRoot and objectHistory as they are. They are already descriptive enough, and renaming them would only enlarge the change. I considered removing the guard variable's name entirely, since it is never referenced. I'll keep a named using declaration because the Guard's value lies in its construction and disposal around the block, and a named variable makes that scope obvious. I also won't merge the declare-null-then-assign pattern into single initialisations. That is a separate style change and would blur a pure rename.

Every use has to follow the rename, and a missed one is a compile error rather than a silent bug. In FillData that covers IsNew(), GetInternalValidFrom(), GetValidUntil(), GetEffectiveFrom(), the GetEffectiveUntil(ref da) call, and the GetEffectiveFrom()/GetValidFrom() arguments to Designation.GetObjectFromObjectId inside the try block. In RetrieveData it covers SetValidFrom, SetEffectiveFrom, SetRoot and SetHistory. It also covers the mOidLocation dictionary lookups, where the object is used as a key. That key use is unchanged, because the same instance is passed and only the name differs. The Guard still wraps the same body.

The edge cases to preserve are ordering and null handling, and the rename leaves both untouched. RetrieveData still returns early when IsValid() fails or mChanged is false, before GetSelected() is called. The effective-until cell still gets null when GetEffectiveUntil leaves da unset. A VException from the location designation is still shown through mDocumentController.ShowException without aborting the row. Dropping the casts means that if GetSelected ever returned a broader type, the code would fail to compile instead of throwing at runtime. That is acceptable, and it is why I want to confirm the return type first.

Since behaviour should not change, tests should pin down the observable effects. For a selected cost center, FillData should still write the same values into columns 0 through 7. RetrieveData should still call the setters with the grid values and look up mOidLocation by the selected object. GetFilter should still return one filter carrying the current company's ObjectID and the three edit-field texts. Column 0 should stay editable only on the selected row of a new cost center. If such tests already exist, passing them unchanged is the check. Otherwise, a clean build plus those assertions covers it.